On the calibration (Adjust) form, most of the buttons do nothing when clicked. These include the load-current factor writes, the three-factor reset, the write-all block, the battery-voltage write and reset, the module-info writes, and the button that reloads the factor values. No password prompt appears, nothing is queued, and the device is never calibrated. The operator sees working controls with working logic behind them that never runs. Each button should again run its existing routine once per click, just as the S1 write-all button is expected to.

Each of these routines already has its full body: `Button23_Click`, `Button22_Click`, `Button18_Click`, `Button17_Click`, `Button30_Click`, `Button20_Click`, `Button19_Click`, `Button25_Click`, `Button26_Click` and `Button50_Click_1`. They call `ShowPassWordInPutAdjust()`, and most then return early if `ComCmd.WriteJZData` is nonzero. Otherwise they fill `JZDataBuf` and set `ComCmd.WriteJZData` to an address such as `17 + Addr_Adjust_9000` or `10 + Addr_ModuleInfo`. Their declarations carry no `Handles` clause, though. Unless something calls `AddHandler` for them, the button's Click event never reaches them, which explains the dead buttons.

The fix I want is to put `Handles ButtonNN.Click` on each declaration, matching it to the button the method is named for. `Button50_Click_1` goes to `Button50`. The `_1` suffix is unclear to me, but the method's body (password, `InitXSValue`, `LoadXSValue`) is the reload action for that button. The other partial file of `frm_Adjust` is getting the same treatment for `Button11_Click`, so the form stays consistent.

I prefer `Handles` to a block of `AddHandler` calls in the constructor or `Load`. It keeps the wiring on the method itself, it is the usual VB WinForms idiom, and it is the style the sibling partial file is moving to. The cost is that `Handles` only compiles if each button field is declared `WithEvents`. That is normally the case for designer-generated controls, but I still need to check the designer file for all ten buttons.

The main risk is double firing. If the designer or some init code already does `AddHandler ButtonNN.Click, AddressOf ...` for any of these, adding `Handles` makes the routine run twice per click. The queue guard would partly hide this. The first run sets `WriteJZData`, so the second run exits at the `If ComCmd.WriteJZData Then Exit Sub` line, but only after `ShowPassWordInPutAdjust()` has shown the password prompt a second time. `Button50_Click_1` has no such guard, so it would reload twice. Before adding the clauses I need to search for any existing `AddHandler` on these buttons and remove it. I also need to make sure no other method already declares `Handles` for the same `Click` event.

Nothing inside the routines changes. The 700 to 1300 band checks, the 65535 sentinel in `Button17_Click`, and the reset-to-1000 logic in `Button18_Click` keep their current behaviour. Only their reachability changes. The neighbouring work-loop changes (public modules, a step-number enum, enlarged `RealTimeData` and `RealTimeByteData` arrays) support the same form's data paths, but they do not affect this wiring.

A test should click each of the ten buttons once and check two things: the password prompt appears exactly once, and, when `WriteJZData` starts at zero, it ends at the expected address. For example, `Button20` should leave it at `17 + Addr_Adjust_9000` and `Button25` at `10 + Addr_ModuleInfo`. A second case should start with `WriteJZData` nonzero and confirm that `JZDataBuf` and `WriteJZData` are left untouched, so an earlier queued write is not replaced. For `Button50`, the test should confirm the values reload once per click.